Two things are broken on a slide. Its image does not load when the file path is a full path on disk. Deleting a keyword from a slide in edit mode should drop that keyword only from the slide being edited, not from every slide tagged with it. This matters now that the slides view can be filtered by keyword.

The image loader builds the BitmapImage with a Uri whose kind is UriKind.Relative. If fname holds a full file path, that Uri does not resolve to the file on disk, so the bitmap fails inside the try block. The file names are probably stored as absolute paths, so I make the Uri absolute. A relative name would then throw, and the existing try should still catch it. I still need to check where fname comes from to confirm it is always full.

When a keyword label marked " - DELETE?" is clicked in edit mode, RemoveLinkKeyword is called with only key_id. That does not say which slide the keyword belongs to. I pass this.o_curr_slide.o_id too, which means RemoveLinkKeyword in Keyword_Management needs a second parameter and must delete only that one link. A test should remove a keyword from one slide and check that a second slide with the same keyword keeps it and still appears under that keyword's filter.